The battle magic menu code in BattleMagicMenuRoot uses confusing local variable names. In the method that builds the description, the array of spells for the selected magic class is called "Magsters", which is unclear and looks like a typo. In the method that fills the menu labels, a loop bound holding the number of spell slots is called "Master", which reads like the learned-flag array and is PascalCase like a field. Please rename these locals so they say what they hold and follow local naming conventions. Behaviour must not change at all.

Two methods in this class pick data by MagicClass. The first sets two locals. A bool array called master holds the learned flags from the party member's BattleParameter. An array of Magic called Magsters holds the matching spell list from MagicManager. Each goes through the Mage, Priest, Hero and default cases. The method then writes either the spell's Description or a placeholder into Description.text. It later checks Magsters[Index] against null and compares its Battle and Field flags with the menu's own Battle and Field to decide whether to send the item to ErrorMessage. The second method declares int Master and i. In each class case it sets Master to the length of the learned-flag array and loops i from 0 while i is less than Master, filling MenuItems text and colour.

Nothing behaves wrongly here. The problem is readability. "Magsters" is an unclear word for what is simply the spell list. "Master" as an int next to a bool array named master in the other method invites confusion. Both are also PascalCase, so they look like members rather than locals. I'll rename Magsters to magics and Master to count. magics matches the Magic type and the MagicManager arrays, and count says plainly that it is a loop bound. I'll also put a space after the comma in the int declaration.

I thought about going further: folding the four switch cases into a helper that returns the pair of arrays, or looping over the array Length directly instead of caching it. The switch bodies in the second method hold a lot of duplicated per-item logic that would be tempting to merge. That would be a real behavioural refactor, and it could shift subtle things like the default case mirroring Mage, so I'm keeping this to a pure rename. The loop still compares i against the cached length the same way, and every case still reads the same arrays.

Scope is local variables only. Every use sits inside these two methods, so nothing outside the class depends on the names. I need to catch every occurrence: the declaration, all four case assignments, the Description read, the null check and the Battle/Field condition in the first method. In the second method that means all four assignments and loop conditions. I'll make sure the new names don't shadow anything. master keeps its name, and magics differs from magicManager. count doesn't collide with any local, though I should confirm MenuRoot has no member called count that someone might expect to hit. Even if it did, a local would shadow it with the same result inside these methods.

Edge cases stay exactly as they were. An index whose learned flag is false still gets the placeholder and never reads the spell's Description. The early return for an empty party slot is untouched. The operator precedence in the Battle/Field condition, && binding tighter than ||, keeps its current meaning because only the array name changes.

Since behaviour is meant to be identical, a test should pin it down from the outside. For each MagicClass, including a value that falls to default, check the description for learned and unlearned indices. Check that a spell unusable in the current battle or field context points MoveTargetObj at ErrorMessage with the NgLocation text. Check that the label loop writes each spell's name for learned slots and "- ？ -" for unlearned ones, across the full array length. A clean compile is the main guard that nothing was missed.